In the multi-opponent simulation, each round draws a strategy for the greedy opponent, who always plays S2, but its payoff is never worked out. Nothing is added to its running total, so the greedy player can't be compared with the probability-based opponents (0.1 through 0.9), whose payoffs are scored and summed every round. Please score the greedy opponent against Player 1's chosen strategy each round and accumulate its total the same way as the others. Logging its payoff isn't needed yet.

Right now the round loop draws strategies for opponents 01 through 09 and for the greedy player using GetRandomStrategy. The greedy player's argument is 1, and since NextDouble is below 1 it always plays S2. Each numbered opponent gets a local payOff0N variable. The variable is filled by gCalc.CalculatePayOffsJustSecondPlayer against this.Player1SelectedStrategy and then added to its Player0N_PayOff_Sum. The greedy player drops out after its strategy is drawn. The existing comment even says its payoff is never computed or logged.

The most consistent fix is to give the greedy player the same three steps as the others: declare a local payOffGreedy, call CalculatePayOffsJustSecondPlayer with PlayerGreedy_SelectedStrategy, and add the result to PlayerGreedy_PayOff_Sum. I could fold all the opponents into a loop over an array. But the code is written as repeated per-player fields, and a refactor would touch every sum and any display bound to them, so I'll stay with the existing pattern. PlayerGreedy_PayOff_Sum probably needs to be declared, and reset wherever the other sums are reset. I still need to check that. I'll update the comment so it says the payoff is now summed but still not logged. Logging can come later.

For tests, the calculator tests pin the second-player payoff table: S1/S1 gives 1, a mismatch gives 0, and S2/S2 gives 2. Because the greedy player always plays S2, its sum should grow by 2 in each round where Player 1 chooses S2 and by 0 otherwise. A test could assert exactly that, for example 2 × rounds when Player 1 always plays S2.